There is no test covering how the unit grid component sizes its cells. When a grid's cell size is set with a value and a length unit, the grid's material should get that size in meters, and each attached finer sub-grid should get the parent size divided by its denominator. Without a test, a regression in unit conversion or sub-grid propagation would go unnoticed.

The only change here is a new test, so I am pinning down behavior that I expect UnitGrid already has. As I understand it, SetProperties takes a size and a LengthUnit, converts the size to meters, and writes it to the "Grid_Size" float on the MeshRenderer's sharedMaterial. It also pushes a fraction of that size to each entry in its sub-grid list, where each entry pairs a grid with a denominator. I still need to check that the write lands on sharedMaterial, and whether it happens right away or in an update pass. Running Frames() before asserting covers the second case.

To set this up, I build two GameObjects, each with a MeshRenderer holding a fresh Material and a UnitGrid. I wire the fine grid in through Inspector.Set on the private "m_SubGrids" field, because I don't want to add a public setter just for the test. I use 5 centimeters with a denominator of 5, which should give 0.05 on the parent and 0.01 on the child, compared to six decimal places. That checks the unit conversion and the fraction together. I need a using for Valvalix.Unity.